The raid event rage boost meter can throw a null reference while refreshing if no cached boost exists yet for the current event. That breaks the meter update. When there is no boost, the meter should keep updating and show a zero decay timer.

In the tier loop of the meter refresh, m_DecaySeconds is filled by asking RaidEventManager for the cached boost by m_Event.id. GetSecondsUntilMultiplierDecay is then called on the result right away, with no check. If the manager has no cached boost for this event, probably because the event has just started or its data has not arrived, that call throws. The multiplier text is already set by then, but the decay timer and the rest of the refresh never run.

I use the cachedBoost value the method probably already holds, so I should confirm it is in scope and holds the same lookup. I guard it against null and fall back to zero seconds. I prefer this to returning early, which would leave the meter half updated. Reusing the local also avoids a second lookup that could disagree with the first. With zero, SecToString should show a zero time. The timer-reset comment says a refresh follows on the next frame while the level is in a tier, so the real value should show once the boost arrives. A test should check two cases. With no cached boost, the refresh does not throw and the decay text shows zero. With a boost present, the decay seconds match what GetSecondsUntilMultiplierDecay returns.